When a hex file fails to read, the updater still acts as if a file were ready. Loading a bad file after a good one leaves the old name on screen, and Start Update would still try to start. With Load hidden, a bad .hex in the program's folder does not stop the update either. A failed read should leave nothing loaded and start nothing.

The Load handler sets LblNomeFile.Text only when BostonProtocol.ReadHexFile returns 1. On any other result it leaves the label alone, so a previous good name stays. Start Update treats a non-empty label as "a file is loaded", so a stale name gets past that check. In the branch that scans the program folder for .hex files, a failed ReadHexFile (single file or one picked in FrmScegliFile) just falls through, and the code after it runs as if the read had worked. My fix is for the Load handler to clear the label on failure and for both scan branches to return. I also put FrmScegliFile in a using block, since it is shown modally and never disposed. I could instead check a separate loaded flag in Start Update, but the label is already the signal there, so keeping it accurate is simpler.

The test should check two things. With Load hidden and an unreadable .hex in the startup folder, Start Update shows exactly one message box and the button stays enabled. Loading a good file and then a bad one leaves the label empty, and Start Update gives the no-file message. Together, the failed load and Start Update should show two boxes, one probably from the failed read. Driving Load through the real OpenFileDialog means the test helper must also accept file dialogs, not only close message boxes.